The test base class only launches the game once, in its constructor, and tests start from scratch on the title screen. The new Story scene tests (title, character creation, gate and home screens) need more than that. They must save a profile and launch again in the same test. They must reach the home screen with a saved player, open a chapter, start over through the chat, and answer questions. They also need to read components and call their methods by name. Each test should stay short and readable, and no state should leak into the next test.

Right now the constructor clears LoadScreenMgr.defaultScreen, redirects the console, and calls Program.Launch with the temp save folder and the scenario path. Nothing can launch again. So a test like J2, which saves "playerName" and "isMale" and then expects PlayedTime to have counted a second launch, cannot be written. I'll move the defaultScreen reset and the Launch call into a protected Relaunch. The constructor only sets the output and then calls it. That way a relaunch behaves exactly like the first launch.

On top of that I want small helpers built from the existing Play commands. Home saves "taro" and the gender with ES2, and mirrors isMale into PlayerPrefs too, since the game probably reads it from either place. It then relaunches and clicks Start. Chapter clicks a tab and a "Wa" button, then waits. StartOver clicks Choice2 and taps through the chat to the first question. Answer clicks a choice and waits. Find<T> wraps GameObject.Find plus GetComponent. Call invokes a method by reflection, including non-public ones, so tests can drive internal behaviour without widening the game's API.

Some scenes may change Time.timeScale. Unless Dispose sets it back to 1, one test would run at the wrong speed in the next, so I'll reset it there. FrameSeconds is also moving to 1/60, so the wait timings in these helpers assume that frame rate. The tests should pin the J2 launch count, the profile loading into UserInforMgr, and the screens each helper lands on.